The musical-scale button on the draw canvas currently does nothing beyond refusing while a path is being drawn. Pressing it should cycle the selected bird to the next scale from a configurable set, wrapping around at the end, so each bird's melody can be changed.

The canvas controller's musical-scale handler only checks whether drawing is in progress and logs an error. Otherwise it returns without calling anything. The responder interface already has OnSelectBird, OnTogglePlayback and OnToggleBeatDivision, but nothing for scales. So I add OnToggleMusicalScale to the interface and have the canvas call it on m_Responder when one is set. The draw controller then needs a list of scales it can cycle through, in an m_MusicalScales array that the scene fills in. The beat toggle asks the AudioController for the next denominator, but scales are not audio settings, so I keep the list on the controller itself.

The handler finds the selected bird's current scale, taken from m_MusicalSequenceGenerator.m_MusicalScale, using Array.IndexOf. It then calls SetMusicalScale with the next entry, modulo the length. If the bird's scale is not in the list, IndexOf returns -1, so the step lands on index 0. That fallback is useful. An empty array would divide by zero, so the scene must always supply at least one scale. A test should check that repeated presses cycle through the scales and wrap back to the first. It should also check that the bird's notes change after a press.